The message classes for the key code limitations command set and compare their frame type with bare numbers: 126 for ask, 125 for execute, 127 for response. Other command classes do the same, some written in decimal and some in hex (0x7e, 0x7E). A reader cannot tell what a byte means without knowing the protocol by heart, and a typo in any one copy would quietly produce a wrong frame. I want every frame type in these classes to be named by its meaning, taken from one shared definition. The bytes on the wire must not change.

Right now each Ask, Execute and Response class for key code limitations sets `FieldFT` in its constructors to a literal byte. The ask class uses 126, the execute class 125, the response class 127. `UpdateFieldINFO` also tests `FieldFT == (byte) 126` to decide whether it is building an ask, which gets one INFO byte holding `KeyCodeNumber`. The same three values are repeated in many sibling command classes in this namespace, sometimes as decimal casts and sometimes as hex literals, and the hex ones sometimes carry an "// Ask" comment to explain them. The meaning lives only in people's heads and in those comments.

This is not a behaviour bug. It is a readability and consistency problem. Each duplicated literal is a place where a wrong digit would compile cleanly and produce a malformed frame. The check in `UpdateFieldINFO` is especially fragile, because its branch depends on matching whatever the constructor wrote.

I want the three frame types to have names on the common `Message` type: `Message.ASK`, `Message.EXECUTE`, `Message.RESPONSE`. Every assignment and comparison should then refer to those names. I could define private constants inside each file, or an enum. Per-file constants would just spread the duplication around. An enum would need casts everywhere, because `FieldFT` is a byte and is compared directly. Byte-typed constants on `Message` drop straight into both the assignments and the `==`/`!=` checks without any casts.

The values have to be exactly 126, 125 and 127 (0x7e, 0x7d, 0x7f) so that the encoded frames stay identical. Some files write the literal in hex and others in decimal. I need to map 0x7E to ASK, 125 to EXECUTE and 127 to RESPONSE without mixing them up. Some `UpdateFieldINFO` methods test `==` ASK and others `!=` ASK. I keep each one's sense as it is and only replace the literal. The `FieldFC` and `FieldPD` literals, such as 182 and the PD arrays, are a separate concern and stay untouched here.

This same pattern appears in many classes: the open-filter abilitation, Ademco protocol parameters, the telephone test, the various Ask* commands and others, so I should sweep them all in one go. I also need to search for any remaining 0x7e, 0x7d, 0x7f, 125, 126 and 127 used as frame types, including in parsers.

A test should build each Ask, Execute and Response key code limitations object and assert that `FieldFT` equals 126, 125 and 127 respectively. It should also check that an ask built with a key code number produces a one-byte INFO holding that number, so the `UpdateFieldINFO` branch still fires.